When the disaster data is saved, the event-task disasters do not end up in the cache in their current state. After a reload, task disasters can come back wrong at their raised levels. Saving should write each task disaster as it is now, including its speed level, so loading restores it faithfully.

In DisasterDataHandler.SaveCacheData, the loop over _eventTaskDisasterDatas calls ObjectConvert.toDictionary(pair.Value, null) and throws the result away. So the loop never refreshes the cached form of each task disaster before base.SaveCacheData runs, and the saved eventTaskList probably carries stale values. I will call pair.Value.toCacheData() instead, which is probably how the other disaster entries update the cache they write. I still need to confirm that toCacheData covers the speed data and the other levels that get raised after loading.

For the test, WorldTests already sets up task disasters through the event-task flow. I will call SaveCacheData directly, read the "event1_disaster" PlayerPrefs string, and deserialize it. Then I check that the first eventTaskList entry's speed level equals Data.eventTaskDisasterDatas[0].speedData.level. That pins the live value to the stored one, and it fails if the save writes nothing for the entry or writes something stale.